Opening an entry whose stored automatic charge item no longer exists, or whose lookup returns nothing, crashes the dictionary form. The form should still open with the charge item field left unfilled, so users can view and fix the entry.

When AUTOCHARGEITEMTYPE is not DBNull, the loading code calls m_objSvc.GetChargeItemByID with the stored ID and then reads dt1.Rows[0]["ITEMNAME_VCHR"] straight away. The comment above the call even states the assumption that the ID must still resolve to at least one row. If the charge item has been deleted, the service returns an empty table and Rows[0] throws. The service may also leave dt1 null, which I have not ruled out, and that would be a null reference. Either way the whole form fails to load over one lookup.

I am keeping the single existing condition and adding a null check and a Rows.Count > 0 check in front of the DBNull test. Short-circuit evaluation then skips the text and Tag assignment when there is no row. That leaves m_txtChargeItem as it was, and the code after it is unchanged. I will rewrite the comment so it describes the guarded read. Tests should cover three cases: an ID with no matching row, a null table, and a valid ID that still fills both the name text and the Tag.